Adding a new search tab to the event search results strip can throw an error, because the new tab becomes selected before it has its search field. Selecting a tab should never fail, and a tab should show its results as soon as its search field is known.

Today the tab-selection handler for ultraTabStripControlSearchResultsEvents checks only ProcessEvents and whether a tab is selected. It then copies the tab text into ultraComboEditorTextSearchEvents and calls RefreshEventSearchResults with SelectedTab.Tag.ToString(). Each search tab keeps its search field in Tag. A tab that has just been added is selected before its Tag is set, so the call on a null Tag throws. The comment already in the code points at this.

The simplest fix is to also require a non-null Tag before acting. I choose this over turning a null Tag into an empty field, because an empty field would start a search with no field and probably show wrong results. The code that adds the tab probably refreshes it once the Tag is set, but I still need to check that path so the new tab isn't left without results. With a null Tag the combo text also stays as it was, which is fine. A test should select a freshly added tab before its Tag is set and confirm nothing throws, then confirm the results appear once the Tag is set.